The tutorial player controller is hard to read. Its movement code names the two input directions `resultVelocity` and `resultVelocity2`, which says nothing about where each comes from: one is the left stick and the other the move input. The update method also computes a camera-offset vector that nothing ever reads. Other tutorial scripts are getting the same kind of naming cleanup. I want this file's names to say what the values are and the dead variable gone, with the player moving and turning exactly as it does now.

Today the update path builds `temp` as `RPCamera.position - transform.position` just before the `m_PlayerCamera.slerpCounter <= 0.0f` check. Nothing reads it afterwards. It is a leftover that makes a reader wonder what the camera offset is for. The sibling `Player_Tutorial` has the same dead `directionToTarget`, and that is going too. Here I just drop the line. Nothing else depends on it, and `RPCamera.position` is a plain read, so removing it changes no state.

The bigger readability problem is in the movement code. Two vectors are built from the flattened camera forward and the camera right. One comes from `L_stickY`/`L_stickX` and the other from `moveZ`/`moveX`. Both are called `resultVelocity` with a trailing 2, as if one were derived from the other, but they are two independent input sources. I'm renaming the stick-derived one to `leftstick` and the other to `moveInput`. The knockback-style branch near `downEndCounter` also has a `resultVelocity` built only from the stick, used once to set `m_Rigidbody.velocity` with the fixed upward 2. It gets the same `leftstick` name so the meaning matches across the file.

I considered going further, such as merging the two inputs into one vector or folding the paired `m_Rigidbody.velocity` assignments together. That would change behavior. Every branch writes velocity from the stick vector and then writes it again from the move vector, and the second write wins. Any rework of that belongs in its own change with its own checks. In this pass I keep every expression the same and only change the identifiers. The fallback that makes an idle input take the other's direction, the step and head linecasts, and the `speed_` scaling all stay as they are. The other tutorial scripts take the same rename-only approach: `targetPosition` in both girl scripts, `enemy` in the gate loop, `action` and `audioIndex` in the enemy, and a direct return for the alpha step.

The edge cases are about keeping the input logic exact under the new names. When the stick is at zero, `leftstick` takes `moveInput`. When the move input is at zero, `moveInput` takes `leftstick`. When both are zero, both stay zero, and the `LookRotation` block is skipped because its guard checks that either vector is non-zero. The facing then holds on release as before. Both vectors are non-zero whenever either input is, so `Quaternion.LookRotation` never gets a zero vector there. The renames must land in every use: the fallback pair, all four velocity branches, the rotation guard and both rotation calls. A missed one either fails to compile or silently mixes sources, so I'll search the file for any remaining `resultVelocity`.

Nothing outside this method reads these locals, since they are method-scoped. No serialized fields or animator parameters are touched, so scenes and prefabs are unaffected. The Japanese comments stay, except the one on the `temp` line. The existing English comments already talk about "either input" and "the stick", and the new names make those comments read more naturally.

A test should pin down that behavior is unchanged. For a fixed camera orientation and a set of stick and move inputs (stick only, move only, both, neither), the resulting `m_Rigidbody.velocity` and `transform.rotation` after the move step should match the current values. That should hold on flat ground, on a climbable step, and off the step branch. The rotation should be unchanged when both inputs are zero. The down branch should still produce the negated stick vector plus the current x velocity and 2 upward until `downEndCounter` reaches 4.